Coordinate files written by ToCoordinatesFile are not yet pinned down by tests for two properties users rely on. Each record in an $$EM file needs to keep its full 160-column width. A machine whose culture writes a decimal comma, such as German, still has to read existing coordinate files correctly and write numbers with a decimal point, like "2600000.12". Otherwise files exchanged between machines get misread or corrupted. Cover both properties with tests so regressions are caught.

The existing tests already check ToCoordinatesFile for $$EM, $$EN and $$PE output, including the 7.3000000000 encoding of 7°30' and the coordinate values read back through the Coords helper. They do not check the record width, and they do not check culture at all. On a de-DE machine, any number formatting or parsing that uses the current culture would write or expect commas. That would break the fixed-column layout and the values read back. Whether the writer and the Coords helper use the invariant culture everywhere still needs a look. The test is meant to expose this if they don't.

I add a check that the second line of a.em is exactly 160 characters long, so padding or truncation shows up. In the $$PE test I switch the thread's CurrentCulture to de-DE inside a try/finally and restore the original culture afterwards, so other tests are not affected. I re-read c.pe, which was written under the original culture, and expect the same values. I write a fresh c_de.pe under de-DE and assert that it contains "2600000.12" with a point. Setting Thread.CurrentCulture rather than the process default keeps the change local to the test.